When the reader confirms the connection but then fails to send its card list, the application still treats it as connected. The diode turns on and the port selection stays locked. A reader that does not deliver the card data should be reported as not found, with the UI left in its disconnected state.

After the row count is confirmed, the connection routine branches on liczbaWierszyPotwierdzona (the 401-style case, 801 and 1601). It calls Czytnik0400, Czytnik0800 or Czytnik1600 to read and parse the card stream. Whatever that call does, the routine then returns true unconditionally. As a result, a reader that answers every command except the card-list transfer is still reported as connected. I plan to have each branch return the result of its reader method so a failed read propagates up. This probably requires those methods to return bool, and each failure path inside them (timeout, short data) should end in false. I still need to check that.

I'll also confirm that the caller already shows "Nie znaleziono czytnika." on false and re-enables comboBoxWyborPortu. The test should use a simulated reader that doesn't answer the card-list request. It should check that the only message is "Nie znaleziono czytnika.", that panelDioda stays LightGray, and that the port combo box is enabled.